The orchard tree data has misleading names. The field `unlock` is true when a tree is still locked and false once it is open, so every caller has to read it backwards. The collect-fruit method is spelled `taskFruit`, but it means "take fruit". A related day check in the save loader reads the wrong way round too. I want names that say what they mean, so the tree and task code reads correctly. The saved JSON format must not change, because existing player saves have to keep loading.

Right now OrchardTreeData has a boolean `unlock`. It defaults to true, and both onUnlockTree and unlockTree set it to false. The comments have to explain that "a false unlock flag is what marks a tree as open". So the field really records whether the tree is locked. TaskManager tests `!treeItem.unlock` to mean the tree is open, and TreeItem copies the value straight into `m_lockState`. The name fights every reader. `taskFruit` is a typo for "take": it clears the tree back to fruitID -1 and time 0.

I rename the field to `locked` and keep its values and default exactly as they are. Flipping the meaning so the name could stay would touch every call site and the saved data, and that is riskier. The JSON key stays "unlock" in both parseData and the serializer, because the comment says saved tree JSON must use exactly these names. Renaming the key would quietly make old saves read false for every tree and open them all. So the key and the field will have different names on purpose. `taskFruit` becomes `takeFruit`, and its callers will need updating; I still have to find them.

Other code to update: TreeItem's assignment, TaskManager's check and comment, GameData's seeding comment, and the rule tests that assert on `OrchardDataList[3]` and `[4]`. In GameData I also rename `isNewDay` to `isSameDay`, since checkDay returns true when the saved day equals today and the stored counters are kept only then. The tests should prove that a round trip through the "unlock" key still gives tree 3 `locked` false and tree 4 `locked` true.